In the load and save code for the image library formats, several locals have names that say nothing or mislead. The version read from the ZL header is called `h`, which looks like a height. The pixel array is `L`, the byte count from each stream read is `turn`, and the flag for palette formats is `bit`. The saved target format is `officialFormat`, although nothing about it is official. Anyone tracing a format bug has to decode these names first. I want them to say what they hold, with loading and saving behaving exactly as they do now.

This is a readability pass. In the ZL branch of loading, the value taken from the dword at offset 4 is shifted right by 25 and compared with 1 to decide between setting `doc.Format = 6` and setting `doc.Blocked`. The comment above it already calls this the version, but the local is named `h`, which in pixel code reads as a height. I'll call it `version` so the code says what the comment says.

The raw-pixel branch and the per-frame encoder both hold an int array of ARGB pixels in a local called `L`. In the encoder that array goes through the bottom-up row flip and raw deflate for format 11, the gz zip for format 5, `Texture.Encode` for formats 6 and 7, and the stride loop for the rest, so a one-letter capital name is hard to follow across all those uses. `pixels` fits both sites. I need to check that no parameter or outer local named `pixels` is already in scope in either method. The class `Pixels` is used right next to it (`Pixels.Get`, `Pixels.Make`, `Pixels.Nearest`), but C# tells the type and the lowercase local apart by case.

In the loop that copies untouched WZL frames from the old file, `turn` holds what `old.Read` returns: the number of bytes read, where zero or less means end of stream. `read` names that directly. In the generic encoder, `bit` is true for formats 2, 3 and 9, which the nearby comment calls the palette formats, and it selects `Pixels.Nearest` against the palette instead of the 565 path. `paletted` says that, where `bit` suggests a bit depth or a single flag bit.

The most misleading name is `officialFormat`. It stores `fmt` before the WZL loop lets each frame override `fmt` from `doc.WzlKinds[n] - 1`. After the loop it restores `fmt`, so the format-3 table write and the trailing header writes see the format the user chose for the save. The comment there already says "the chosen format", so `chosenFormat` matches it. I could avoid the save-and-restore entirely by giving each frame its own local format, but that would change control flow in a delicate writer. I only want names changed here, so I'll leave the structure alone.

Every reference has to move together. That means the fallback in the per-frame override expression and the restore after the loop for `chosenFormat`, and every row copy, length and index use for `pixels`. A missed one either fails to compile or, worse, silently binds to some other identifier, so I'll build and scan for leftovers. The same pass probably covers other files too, renaming things like `active_pen`, `linkA`/`linkB` and `row` where it is really a tile slot. I'll keep each of those a pure rename. The one non-rename there is the simplified `skipEmpty != false` check, which needs a look to confirm that `skipEmpty` is a plain bool.

No output should change. A useful check is to save a document in each supported target format before and after the change and compare the files byte for byte. That should include a WZL save with a source document that mixes copied original frames and per-frame kind overrides, since that path exercises the save and restore of `chosenFormat`. Loading a ZL file whose version field is 1, and one where it is not, should still set `Format` or `Blocked` the same way as before.